The code-behind has accumulated local variables that only copy another local under a new name, plus names that say nothing, such as `src2` in the convert output browse handler. The compress handler copies `output` into `outputPath` next to a comment saying this protects against the text box changing. That comment is misleading, because `output` is already a plain local. Please remove these redundant copies and use clear, direct names. The goal is code that is easier to read and whose comments are accurate. Every dialog, status message, output location and cleanup rule must behave exactly as it does now.

The compress handler creates a new `_compressCts`, takes its token, and then copies `output` into a second local called `outputPath`. Every later use reads `outputPath`: `File.Exists` for `outputExisted`, the `CompressDeep` and `CompressStandard` calls, `SetStatus`, the success `MessageBox`, the Explorer `/select` argument, and the best-effort delete in both the cancel path and the failure path. The comment above the copy says the text box can still change after the handler returns. That is true of the text box, but `output` is already a string local and not the control. The copy therefore protects nothing, and the comment suggests a hazard that does not exist.

A C# lambda captures the variable itself, not its value at that moment. So the alias and the original behave the same only if nothing assigns to `output` after the background work is queued. Before I remove the alias I need to confirm that `output` is assigned only during validation and defaulting, before `_compressCts` is created, and never inside or after the `Task.Run` body. If that holds, the lambdas can read `output` directly with identical results. I will also delete the comment, because it describes protection the alias never provided.

The convert output browse handler reads `ConvertSourcePath.Text?.Trim()` into `src2`. It uses that to set `InitialDirectory` and to build the default `FileName` from the source's base name and the chosen extension. The suffix suggests that an earlier `src` once existed in the same scope. I will rename it to `src`, which fits the rest of the file, but only after checking that no other `src` is declared in that method or an enclosing scope. The compiler would reject a clash anyway, so the real risk is low. Nothing else in that handler changes: `ext`, `filter` and the `ShowDialog() != true` early return stay as they are.

I considered the opposite direction: keep `outputPath` as the single name and rename the original local. That would touch the validation code earlier in the handler, which I have no reason to change. Dropping the alias leaves one name per value with the least movement. The same cleanup is worth doing in the other handlers that copy a path into a differently named local, such as the redact and watermark handlers, and in helpers that use names like `full2` or a `SM` alias for `Math`. Each one should stay purely a renaming with no change in behaviour.

The edge cases all depend on `output` still meaning exactly what `outputPath` meant. `outputExisted` must still be computed before the work starts. When the output path is the source file itself, a cancelled or failed run must not delete it. A new partial file must still be removed, with any deletion error swallowed so that the UI reset still runs. The Explorer argument must keep its quotes so that paths containing spaces still work.

The compiler catches any reference I miss. The useful tests are behavioural, covering compression to a new path and to the source path itself. The first test checks that a successful run writes to the chosen output and reports that path in the status and the message box. The second checks that cancelling or failing a run deletes a newly created output. The third checks that a run whose output already existed leaves that file in place. A test of the convert browse dialog should check that its initial directory and default file name still come from the source path.